The chosen mechanic's repair now starts from the laugh expression. It should start from the joyful expression instead, the same slot the Eater role reads. That way, expressing joy is what drives repair, and the roles agree on which expression means joy.

Two places read `native.ExpressionActive(player, (int)NativeExpressions.Laugh)`. The first is the per-tick call into `repairRules.Tick`, which feeds the accumulated power; repair is applied only once that power reaches 1. The second is the gate that decides whether the selected mechanic may repair natively, which also requires the map to be ready, the menu closed, time unpaused and `native.CanUse`. Both hardcode Laugh. If I change only one, the accumulated power and the native gate would disagree about when the player is "repairing".

I'll give Plugin one named expression index and use it at both call sites. I expect to point it at the shared joyful-expression slot (slot 6, as the Eater reads it) rather than touching `NativeExpressions`, since other code probably still means laugh when it uses that enum. The early `return true` for players who are not the selected mechanic stays as it is. A test should pin down two things. Holding only the laugh expression no longer builds power and no longer passes the gate. Holding the joyful expression does both.